The ledge-climb check in the Character class is hard to follow because its locals have meaningless names: num holds the sign of horizontal velocity, topY2 holds the top of the highest front box, and num2 holds how far that top sits above the character's pivot. Anyone tuning the 0.8–1.2 climb window or the headroom ray has to trace each value back to its source before changing anything. Please give these values names that say what they mean, so the climb logic reads on its own. Gameplay behaviour must stay exactly the same.

In the front probe, the code takes the sign of the Rigidbody2D's horizontal velocity (1 when velocity.x is above zero, otherwise -1). It uses that sign to place a probe 0.15 beyond the body's side, 0.01 above the feet, and CheckFront fills frontBox. When the character is airborne, has horizontal input and is fronted, it reads the top of the last box and the bottom of the first box. If the pivot is below that top, it takes the difference. A climb is considered when the difference is at most 1.2, input points along direction and the character is falling. When the difference is also at least 0.8, it casts a ray upward 2.8 from 0.1 above the ledge top, at 0.5 inside the box edge. It calls SetClimbing only if that ray hits nothing.

The problem is readability only. The comments already explain the intent, but the code they describe uses num, topY2 and num2. A reader has to keep three opaque names in mind to match the comments to the expressions. I'll rename num to moveDirection, topY2 to ledgeTopY and num2 to ledgeHeight. These names match the comments' own wording of ledge top and height above the pivot. The comments can stay as they are, since they now line up with the names. bottomY and raycastHit2D are already descriptive enough, so I'll leave them alone. I'll also leave the odd "Flatform" layer name alone, because it is a string the layer lookup depends on, not a local.

One trap: the method already uses a field or variable called direction in the input check and in choosing the ray's x. Naming the velocity sign plain direction would shadow or clash with it, so moveDirection keeps the two distinct. That matters because they really are different things: one comes from velocity, the other is probably the facing. Each local is scoped to its own if block, so renaming touches no other method. The literals 0.15, 0.01, 0.8, 1.2, 0.1, 0.5 and 2.8 stay untouched.

Nothing else in the project references these locals, so no other file needs to change. A test would need to pin down that behaviour is unchanged. A character falling next to a box whose top is between 0.8 and 1.2 above the pivot, with clear headroom, should still enter climbing. Heights just outside that window, or a blocked ray, should still not trigger it.